The code-update test that writes to the pipe after the application quits can hang or flake. If the write blocks, a stuck worker is left behind after the 5-second check fails. The test should fail cleanly within its timeout and leave nothing blocking the test run.

Right now the test moves the version file into place as `Root + "/pipe"`, waits for `Application.hasQuit`, and then asserts that `Task.Run(() => File.WriteAllText(...)).Wait(5000)` finishes. Writing to a pipe can block indefinitely if nothing is reading. When that happens, the `Wait` times out, but the thread-pool worker stays blocked on the write for as long as the process lives. Probably that starves the shared pool for other tests. A pool that is already busy can also delay the task from starting, which eats into the 5000 ms budget and gives a false timeout.

I'll run the write on its own `Thread` marked `IsBackground = true`, start it, and assert on `Join(5000)`. The thread starts right away, does not depend on pool scheduling, and will not keep the process alive if it stays stuck. After this, `System.Threading.Tasks` is no longer needed, so I'll swap the using for `System.Threading`. The assertion should still require the write to finish within 5000 ms, and `Engine.Run` should still follow it.